Downloads of larger files from the FTP server are reported as failed when they take more than a few seconds, even though they would finish. A download should count as failed only when it actually errors, not just because it is slow.

Right now CDownload runs ftp.Download on a background thread and sets the event only when the download succeeds. An exception just gets logged and the event is never set. Because of that, the callers have to wait on dwEvent with a 3000 ms timeout, since it is the only way they notice a failure. A slow but healthy transfer trips that same timeout and gets logged as "download ... failed". The root problem is that the signal means "succeeded" rather than "finished". So I'll have the worker always set doneEvent when it ends, success or error, and record the outcome in a public Completed flag that is set to true only after Download returns.

The three callers can then wait with no timeout and check download.Completed. Completed is written before Set and read after WaitOne returns, so the event's ordering should make the value visible to the caller. One trade-off is that a download that hangs forever now blocks the caller. That probably depends on the FTP client's own timeouts, which still need a look. For the test, I'll freeze the server for longer than the old 3-second limit and assert that the files still arrive.